When coherence is enabled in the show mode and a trace captured from the graph is selected, a trace whose coherence curve holds only one point still goes into the red coherence-line drawing. A curve needs at least two points, so that drawing should be skipped.

The check that gates drawing the red coherence curve requires four things: the state machine must be in PMMeasurementShow.DoShow, coherence must be enabled in _msrmtSettingsModel, the capture must come from the graph, and capTrace must be selected. It then checks that CohCurveData is non-null and that Count() is greater than zero. With exactly one point the block still runs. It creates a red Pen with a flat start cap and presumably tries to draw a line through that data. A single point gives no segment. Depending on the graphics call the drawing code uses, which still needs a look, this probably draws nothing or throws.

The simplest fix is to raise the threshold to Count() > 1, so the whole block, including the Pen creation, is skipped unless there are at least two points. I prefer this to special-casing a single point inside the drawing code. A test should confirm that zero or one point draws nothing without an error, and that two or more points draw the curve as before.